The Facebook share button posts a store URL that is hardcoded in FacebookManager, separate from the link that the "Rate us" button opens. The two can drift apart. Sharing should always point to the same store page that RateUsButton opens, so there is only one place to maintain it.

Right now FacebookManager keeps its own gameUrl constant, a Play Store address, and ShareLink passes it to FB.ShareLink. RateUsButton works out its store link separately, in a private instance property `link` whose getter builds the URL it opens. Having two sources is the cause of the problem: if the store id changes or differs by platform, sharing and rating disagree. The fix is to drop gameUrl and have ShareLink build its Uri from RateUsButton.link. To do that I make `link` internal static on RateUsButton. That means I need to check that its getter uses no instance state. I prefer this to finding a RateUsButton instance in the scene, which would be brittle.

The share callback and the OnSuccess behaviour stay as they are. A test should check that the Uri passed to sharing equals RateUsButton.link. If the getter can return something that is not a valid absolute URL, `new Uri` will throw, so that is worth a look.